The front desk room view's refresh routine calls members that do not exist on the view: a room-table loader and a delegate field whose names match nothing the view declares. A fast-service handler that nothing implements is also wired in. As a result the view does not build. It should compile and refresh as intended, and when a fast-service reminder fires, its text should appear in the main screen's reminder popup.

RefreshRoomViewAsync loads the selected room's data, updates the table list, attaches a fast-service callback to notificationRemindUserControl once, and then closes popupBzqNotice. The method references _SetRoomTableInfo and _NoticeBzqFastServerDelegate, and it assigns OnBzqFastServer. Those names don't line up with what the view's partial class declares. The loader it means is probably loadRoomTabelSelectOrderData, and the field is probably noticeBzqFastServer; both still need a check against the other partial. OnBzqFastServer is not defined anywhere. I'll point the calls at the real members instead of adding alias wrappers, which would only leave two names for the same thing. Sibling handlers elsewhere in the front desk views get the same treatment, so I'll rename rather than shim here too. The notice handler takes the content string, puts it in a TextBlock as the popup's Child and opens the popup.

I'm keeping the null check around the assignment, so the delegate is still created and attached only once across repeated refreshes. The popup still closes at each refresh, which means a notice only stays visible until the next one. Replacing the Child each time is fine because each reminder's text stands alone. The whole body sits inside a catch-all, so a test should cover two things. It should check that a refresh with a room selected reaches the loader and the bill and consumption loads. It should also check that invoking BzqFastServerDelegate on notificationRemindUserControl opens popupBzqNotice showing the given text.